The script that writes category links puts each item's Name into the link's title attribute without quotes. A name with a space shows only its first word as the tooltip, and the rest spills into stray attributes. Names with quotes or other special characters can break the markup. The tooltip should show the full Name exactly as stored, in both the horizontal and the vertical layout, the same way the target attribute already handles its value.

Right now, both branches of the direction check build the anchor as a JavaScript document.write string. The target value is already wrapped in double quotes and passed through AttrEncode. The title, though, is written as title = followed by the raw Name, with only single quotes swapped for double quotes. The attribute is unquoted, so the browser ends the value at the first space, and everything after it becomes junk attributes. The quote swap makes this worse, because any apostrophe in a name turns into a bare double quote inside the tag. The cause is simply that Name is treated differently from Target.

The fix I want is to write title in the same form as target: a quoted value run through AttrEncode. I'll also drop the spaces around the equals sign so the markup is consistent. This has to change in both the horizontal and vertical branches, since they differ only in the trailing &nbsp; or <br/>. I'm reusing AttrEncode instead of adding another encoder so both attributes behave the same. I still need to check AttrEncode's body to confirm it handles double quotes, ampersands and angle brackets. It also has to deal with single quotes, because the whole fragment sits inside a single-quoted JavaScript string. A test should feed a Name containing spaces, an apostrophe, a double quote and an ampersand in each direction mode. It should check that the emitted script still parses and that the anchor's title matches the stored Name exactly.